Leaderboard assertions in the test suite are written two different ways. The account tests have a private helper that formats the leaderboard grid as rank, name and score. The race test builds its own list of score strings. Only the score is checked there, so a wrong rank or name on the synced row would go unnoticed. All leaderboard checks should read the board the same way and compare full rows.

AccountTests has a private static Rows() that walks LeaderboardManager.grid. For each child it joins the rank, the upper-cased user name and the score, and it comma-joins the rows. RaceTests has its own loop over the same grid, via grid.GetComponent<Transform>(). It collects only the score text and compares that against a one-element array built from bestTimeText with ":" turned into ".". That one assertion is the only reason RaceTests needs the System and System.Collections.Generic usings, and probably they can go. I'll move the formatter into the shared Session class as a public static with a short doc comment. It will reach the panel through UIManager.Instance.leaderBoardPanel, since the UI shorthand used in the test classes may not be available there. Both test classes will then call Session.Rows().

Reworked this way, the race test asserts the exact string "1 ASHA " plus the converted best time. That is stricter: it pins rank 1, that the synced row belongs to the signed-in player, and that the board holds exactly one row, which the old single-element array comparison also required. The account test assertions keep their current expected strings. The formatter itself is unchanged, so they should pass as before. I still need to confirm the race test's player name really upper-cases to ASHA.